In the IM client code that loads an image file into a byte array, the file length is held in a one-letter variable, `k`. This happens in two places. The name says nothing about what the value is, so readers have to work it out. Both spots should use a descriptive name, and behaviour must stay exactly the same.

In two places, one reading `dialog.FileName` and one reading `path`, the code opens a `FileStream` and casts `fs.Length` to an int stored in `k`. It uses `k` to size `imagebyte` and as the count passed to `fs.Read`, then wraps the buffer in a `MemoryStream`. The logic is fine for this purpose, but `k` hides that it is the byte size of the file. I'll rename it to `size` in both blocks so the two copies stay identical and read the same way.

This is a pure rename. Both variables are local to their `using` blocks, so nothing outside them is affected and no other code needs to change. I'm deliberately not restructuring the reads or pulling them into a shared helper here, to keep the change easy to review. The fact that the return value of `fs.Read` is ignored still deserves a separate look. No new test is needed beyond checking that both image-loading paths still build and load files as before.